Registration gets the vertical direction wrong. Image rows run downward but stage Y runs upward, as the viewer draws images. So the offset of one tile from another comes out with Y flipped, and tiles that sit above one another are misplaced. Registration should respect that orientation.

Shift turns the current stage offset into a pixel offset with dx = x/sizeX and dy = y/sizeY. It searches around that offset with Match and converts the result back as (dx*sizeX, dy*sizeY). Both conversions treat stage Y and image rows as the same direction. The viewer draws images with rows going down and stage Y going up, so the search starts on the wrong side vertically and reports a mirrored Y. The fix is to negate Y on the way in and again on the way out, so Match keeps working in row space. I won't flip the image arrays, since that would cost a copy of every image and Match would still be seeing the same relation. The fix also has to hold for the reduced Fast search, which refines at full size, and it should go into the doc comment.

The existing test cuts tiles from one synthetic image at fixed pixel corners. Its corners assume rows and Y agree, so it has to change. Tile b moves to row 17, three rows above a, and c moves to row -24, a negative offset that likely falls partly off the source image. With these corners, placed positions should come out at positive Y for tiles above, and the test should check that.